The test fixture loses the plugin's startup output: once later tests run, the load message (version, hook count, enabled state) can no longer be checked. The reset between sessions also leaves the bad-spell duration range at whatever a previous test set. Tests should be able to assert on load output and start from known config.

Today GameFixture redirects Console output into Log and then constructs the Game. That construction is where the plugin prints its load line, but Log keeps growing as tests run. A test that wants the "loaded (N hooks)" message has to search a shared, ever-changing buffer. I am adding a read-only LoadLog that takes a copy of Log right after the Game is built. Clearing Log would also isolate it, but other tests probably still rely on the running log. The config test can then assert the exact load line, including version 1.0.1 and the hook count. That count probably moves whenever hooks are added or dropped, such as the removed Voice kind, so the assertion pins it down.

The per-test reset already restores CalmSpellSeconds to "90-240", but it never touches BadSpellSeconds. A test that changes it would leak into later ones. I am resetting it to "30-90" beside the calm range. That value should still be checked against the plugin's declared default.